The RewardType member names are being renamed to a new, consistent set. For example, AwardStars becomes Stars and AwardCityTicket becomes RoomTicket. Code that still uses the old names won't build. The stars-progress pre-dispatch processor in BB.App.Map.Animations needs to follow the new names so it keeps recognising and handling star and room-ticket rewards.

In StarsProgressRewardPreDispatchProcessor, the UnlockingRewards array and the switch on reward.Type both refer to RewardType.AwardStars and RewardType.AwardCityTicket. The enum is being renamed across the codebase, for instance MilestoneUnlocked to MapMilestoneUnlocked and CityUnlocked to UnlockCity, so these two names will no longer exist. I'm only swapping names here: Stars still goes to ProcessStarsReward, and RoomTicket still goes to ProcessRoomTicketReward with reward.ItemId. I won't introduce aliases or touch the switch logic. That keeps the behaviour the same and avoids carrying two sets of names.

The animation-data builder in the same namespace switches to the new names in step with this file. Other call sites outside what I'm touching probably also need checking. That includes anything that serialises these values or matches them as strings, since a rename could change stored or config data if the enum is persisted by name. It's worth a test that feeds Stars and RoomTicket rewards through the processor and checks that each is still included in UnlockingRewards and reaches the right handler.